Rendering two-page PDF spreads on Android creates temporary bitmaps for the left and right pages, and their memory is never released. Memory piles up as the user pages through, and the app can run out of memory. Those intermediates should be freed as soon as the spread is composed.

In the spread-rendering paths, the code allocates a leftPageBitmap and a rightPageBitmap and has each PDF page render into its own. BitmapUtils.MergeBitmaps then copies both into the result bitmap. After the merge, the two halves are just dropped. On Android the pixel buffer behind a Bitmap is not reliably reclaimed when the managed wrapper becomes unreachable, so every page turn leaks two half-page bitmaps until the GC gets to them. Since the result bitmap is what gets returned, the halves are pure scratch.

I'll call Recycle and then Dispose on both halves right after MergeBitmaps, in each place the pattern appears. That covers both spread paths in this file and the equivalent merge in the other PDF helper. This relies on MergeBitmaps drawing synchronously and keeping no reference to its inputs, which I still need to confirm. I'm not pooling or reusing bitmaps for now, because explicit release is the smaller fix. A test should render many spreads in a row and check that memory stays flat and the merged output is unchanged.